Link IDs generated after a saved object is reloaded can duplicate IDs already stored in its links, because the in-memory record of used IDs starts empty. A new ID can also come out as -1, which means "no reference". IDs should be unique among the object's links and never 0 or -1.

Right now GenerateLinkID rerolls a random short while it is zero or already in usedIDs. usedIDs is a HashSet that is not serialized, so after deserialization it is empty even though links holds ComponentLink entries with their own linkID values. A fresh ID can therefore collide with a persisted one. Nothing rejects -1 either, and -1 stands for no reference, so a link given that ID would probably read as unlinked.

I could try to serialize usedIDs or refill it in a deserialization callback. It is simpler and more robust to refill it from links at the start of GenerateLinkID, since links is the serialized source of truth. Adding to a set is idempotent, so repeated calls are harmless. I will also reject -1 in the loop condition and update the comments. The other linker class has the same generator and gets the identical fix. A test should build an object with stored links, clear usedIDs, and check that new IDs avoid those values and never equal 0 or -1.